Render-state calls in the WPF ChartingMVVM rendering path pass state keys through the opaque global type `tashs`. It tells a reader nothing about which state is set. They should go through the shared, readable render-state enumeration that other chart rendering code is moving to, with behaviour unchanged.

In this file, `m_rd.SetRenderState` receives its key from `global::tashs`, for example `tashs.amuzz` with `false` right after `DisableStencil()`, and `tashs.amvab` with a shade-mode value from `tasnc.amwih(ShadeMode.Gouraud)` in the 3D view branch. Sibling files are switching their render-state calls to `global::ElvaRo.RenderingDefinitions.RenderState`, so this file should use the same enum. That way every caller shares one definition of the state keys.

I keep the member names `amuzz` and `amvab` and change only the containing type. I can't confirm from here which readable state each one corresponds to, so renaming them now would risk choosing the wrong state. The value argument, including the `tasnc.amwih` conversion, stays as it is for the same reason. This assumes `RenderState` exposes those two members with the same underlying values as `tashs`. I still need to check that. A test should confirm that stencil disable and Gouraud shading in 3D views render exactly as they do today.